The player collision script has several misspelled private names that make it harder to read and search: the movement flag is spelled with an extra "e" ("Moveing"), the method that places the marker where an enemy died is spelled "Sigh" instead of "Sign", and the check for remaining enemies is spelled "Enemyies". The die-sign method also copies its position argument into an oddly named local just to set its height. I want these names corrected and that small redundancy tidied. Behaviour must stay exactly the same: movement gating, enemy death markers and level completion should work as they do now.

The class keeps a private bool, currently IsMoveing, that is reset to false in OnEnable and checked at the top of the contact handler so that a contact only counts when the object moved between its last two Update checks. A movement-check method further down sets it true when the position changed and clears it otherwise, returning its value. Later, when an enemy dies, CreateDieSigh receives the enemy's position and local euler angles, instantiates the "Prefab/Model/EnemyDied" prefab under Root.instance.ccDiedSign, flattens it to y = 0.1, rotates it, and adds it to Root.instance.EnemyDieSign. PassLevel calls CheckEnemyies, which tests whether Root.instance.EnemiesTras is empty.

Nothing here is broken; the need is readability. The misspellings make the code awkward to search ("Sign" turns up nothing for the marker method) and read like different concepts. I'll rename the field to IsMoving, the method to CreateDieSign and the check to CheckEnemies. All three are private, so every reference sits in this class: the field's uses in OnEnable, the contact guard and the movement check; the single call to CreateDieSigh just before Root.instance.RemoveEnemy(index); and the single call to CheckEnemyies in PassLevel. I still need to look over the rest of the project for any reflection or SendMessage-style lookup by string of these names, though private names like these probably aren't used that way.

In CreateDieSign the local Pise is just a copy of Pos whose y is then overwritten. Vector3 is a value type, so Pos is already the method's own copy; setting Pos.y directly and assigning Pos to the transform gives the same result without the extra variable, and the caller's vector is untouched. I'm not renaming Pos or Rote, since Rote is modified the same way and the parameters are readable enough; the goal is fixing clear misspellings, not restyling the file. The Chinese region labels and the "通关" log text stay as they are.

Edge cases: the call site reads EnemiesTras[index] before RemoveEnemy removes it, and that ordering must stay intact; I'm only changing the method name there. The rotation mapping (yaw moved to Z, X set to 90, Y zeroed) is unchanged.

A test should pin down that a stationary object's contacts are ignored while a moving one's are processed, that killing an enemy places a sign at the enemy's x/z with y 0.1 and rotation (90, 0, original yaw), that the enemy count text updates, and that the level passes once EnemiesTras is empty. Mostly this needs a clean compile and a quick play-through, since no logic changes.